Creating a `UnitSize` or `UnitPoint` always requires naming a `PageUnit`, even though millimetres is what most layout code uses. New element code, such as the table and row elements being built now, should be able to create sizes and points from plain numbers, a WPF `Size`, a `Vector` or a `Point` without naming a unit. These values should be treated as millimetres, while an explicitly given unit, including inches, keeps working as today.

Today every `UnitSize` constructor (from `Vector`, from `Size`, and from width and height) takes a mandatory `PageUnit`. The first two forward to the width/height one, which treats any unit other than Inch as millimetres. `UnitPoint` has the same three-constructor shape for `Point`, `Vector` and x/y. So millimetres is already the fallback meaning, but every caller still has to spell it out. I want `PageUnit.Mm` to be the default for the unit parameter on all three constructors of both types. I could add unit-less overloads instead, but that doubles each constructor set for no gain. An optional parameter keeps a single chain, and the forwarding constructors just pass `unit` on. The argument types (`Vector`, `Size`, `Point`, two doubles) are distinct, so overload resolution should not become ambiguous. The parameterless `this()` used inside the chain should still be what `new UnitSize()` picks, but that deserves a quick compile check. One caveat: default values are compiled into each call site, so changing the default later would need callers to be rebuilt.

While in these files I'm also dropping usings that look unused: the collections utilities, `NGPS.Interfaces`, and `Serialization.Xml.Settings`. The build will confirm whether they really are unused. A test should pin down that each constructor without a unit gives the same value as passing `PageUnit.Mm`, and that passing Inch still converts as before.